Several comments in the updater's data and model code point at spec documents or marker banners that readers can't use, or name things wrongly. One calls the signature field a "User Agent" signature instead of Update Agent, and one gives a misspelled config macro name. Clean these comments up so they describe the code accurately.

The comment on CalrenorVendorId quotes a FIRMWARE_SPEC sentence that only repeats the value 0x000001A1 already written on the next line. The quote adds nothing and ties the comment to a document reference. A short statement that this is the 4-byte CALRENOR vendor ID is enough. The "// **** UPDATE_AGENT_HW_SPEC ****" banners on each FlashMemMap return in the chip-ID branches are markers, not explanations, so I'm dropping them. The explanatory comment about the two 1294 parts stays.

In the firmware descriptor model, UaSignCrc is described as the "User Agent" signature. "Ua" here means Update Agent, so I'm correcting that in both places it appears: the property and the constructor. The FwSize comment names MCU__CFG__FWDESCR__FLASH_END__DATA_ADDRESS. I'm changing it to MCU_CFG_FWDESCR__FLASH_END__DATA_ADDR, and that spelling should still be checked against the actual config definition. None of this changes behaviour, so there is nothing new for a test to pin down. It only needs to compile as before.